In CommandHost, several names say nothing or mislead about what they hold. That makes the output-flushing path hard to follow for anyone maintaining it. The throttled-action field, the method that pushes buffered process output to the view, the constructor's dispatcher parameter, the local holding the terminal size, and the local holding the read result all have opaque or wrong names. The one-letter parameter and the "G dispatcher" method name are the worst of these. I want each of these to have a name that describes its role, with no change in behaviour, so the flushing and exit-handling logic reads clearly.

Right now the constructor takes a DispatchContext called d. It builds a ThrottledAction stored in _Gd, using a 300 and 10 configuration, and wires it to a method called OnGDispatcherFlushed. It also creates a 50 ms timer whose callback calls that same method. The method starts from _Process and, when there is a running process, pushes its pending output into the model. It is reached from the timer, from the reader thread via _Gd.Step(false), from the dispatched exit handler, from OnReadFinished, and before switching terminals. What the "G" stands for is unclear. The "On…Flushed" form reads like an event handler reacting to something else finishing a flush, when it is actually the code doing the flushing. So I'm renaming the method to FlushPendingOutput and the field to _FlushThrottle, because the field's job is to throttle calls to that flush.

In the nested runner class, the local options actually holds owner.TerminalSize, and it is passed to backend.Write and checked through Columns > 0. "options" hides that, so size is the better name. The result of backend.Read(500) sits in x. It is a nullable whose HasValue means the process ended and whose Value is the exit code. I'll call it exitCodeIfExited so the loop's exit condition explains itself. The inner exitCode local keeps its name. The constructor parameter becomes dispatcher, which matches the _Dispatcher field it is assigned to.

I considered a broader cleanup, such as merging the timer and throttle paths or changing the method's visibility. I'm leaving those alone. The nested class calls the method through _Owner, which works because a nested class can reach the owner's private members, and it stays private. Renaming without any restructuring keeps the change reviewable and behaviour-neutral. Every call site has to move together: the timer callback, the terminal-switch path, the exit dispatch lambda, OnReadFinished, and the Step call on the field. The lambda that captures size for _Executor.Enqueue must capture the renamed local. Nothing else should reference these members, though I should confirm that no other part of the project or any reflection-based binding uses the old method or field names.

There is no new behaviour for a test to pin down. The useful check is that existing behaviour survives. Output should still flush on the throttle, on the timer, on read completion, and on exit. A non-zero terminal size should still reach the backend, and the exit code should still be recorded and IsRunningCommand raised. Any existing tests around command output should pass unchanged.